The view-event handlers in TellRequestViewController take a parameter named `obj`, even though it is a UIViewType. The name hides what the value is. The sibling request and invite view controllers use the same pattern. The parameter should have a clear, consistent name across these controllers so they read plainly, with no change in behaviour.

At present ev_viewAdded and ev_viewRemoved each take a UIViewType named `obj` and compare it against UIViewType.Tell. On a match, the added handler sets pendUpdateElements so OnEnable rebuilds the list. The removed handler calls StopCoroutine("setElements"). The generic name `obj` suggests an object rather than the view type being announced. I am renaming it to `type` in both handlers. Energy request and invite controllers get the same rename, so all three match.

This is a purely local rename. The parameter is only used inside each method body. The handlers are probably subscribed by method name or delegate, and a parameter name does not affect that, so callers need no changes. The pendUpdateElements flag and the stop-by-name call stay exactly as they are. No new test is needed beyond confirming that the project compiles and that the views still flag and stop rebuilds as before.